When a load finds missing services and a response is supplied without a live confirmation dialog (for example, a remembered choice reused on a later load), the handler does nothing. The chosen action is not stored or applied, so the missing items stay unhandled. The response should be applied whenever missing items exist, whether or not the dialog is open.

Right now MissingServiceResponseAction does its work only when _cmdDialog is non-null and not disposed. Inside that block it reads _cmdDialog.RememberResponse, sets DialogState to Processing for Edit, and calls Close. That makes the dialog a precondition for acting on the response. A remembered or programmatic response that arrives after the dialog is gone, or before one was ever shown, is dropped silently even though missingItems still needs handling. I plan to compute hasDialog once and let the block run when either a dialog exists or missingItems is non-null. Every dialog-specific step then needs its own hasDialog guard: reading RememberResponse, the Edit state change, and Close. The Delete branch goes on running as it does today.

Without a dialog, _saveMissingSvcResponse should be false. The remember flag only comes from the user ticking the box, so nothing gets saved again on a non-dialog path. I would test three cases. A response with no dialog but with missing items stores _missingSvcAction and does not touch the dialog. A response with a disposed dialog behaves the same way. A response with neither a dialog nor missing items is still a no-op.